Distinct-count aggregations in dataset queries produce SQL that databases reject. The aggregation is emitted as COUNTDISTINCT(column), which is not valid SQL. It should be written as COUNT(DISTINCT column) so that distinct-count metrics run against SQL sources.

VisitAggregation pops the aggregated operand off the stack and wraps it in whatever name is stored in node.Function, so the output is always Function(operand). That works for SUM, COUNT, MIN and the like. The distinct count is stored as the single token "COUNTDISTINCT", so it comes out as COUNTDISTINCT(x), which is not valid SQL syntax. The most contained fix is to special-case that one name in the base visitor and emit COUNT(DISTINCT x). Renaming the function on the node would also work, but other code probably reads that name, so I would rather leave the node model alone.

The method is virtual, so dialect subclasses that override it need checking to confirm they still handle the distinct case. The comparison is an exact, case-sensitive match on "COUNTDISTINCT". I still need to check whether other code ever stores the name in another casing. Tests should cover three things: the distinct aggregation renders COUNT(DISTINCT operand), plain COUNT and other aggregations keep the Function(operand) form, and the operand is still taken from the stack.